Parameter and variable names across the TFS UI controls are terse and meaningless: param, param1, ex2, error2. This makes overrides and handlers harder to read. Give them descriptive names consistently throughout the update-support hierarchy and its implementations, with no change in behaviour.

In the work items control, SaveParameters and UpdateUIIfDelayedCommit take an IParametersBag called param. A catch block names its exception ex2, although the sibling catch above it uses ex. Each catch has its own scope, so reusing ex is legal and reads more naturally. The abstract declarations in ControlWithUpdateSupport and TFSControlBase also use param. I want the overrides to match the base signatures, so I'm renaming them all together to parameters rather than fixing just this file. That covers UpdateUI, SaveParameters, ForceUpdate, UpdateUIIfDelayedCommit, and TFSUtils.HasTfsCommit.

Elsewhere, the tab selection lambda's (param, param1) become oldIndex and newIndex, which is probably what they represent, and error2 becomes missingOverrideError. C# parameter renames only matter to callers using named arguments, and I still need to look for any of those. Behaviour is unchanged, so the existing tests only need to keep passing after a rebuild.